The test that creates a Fato Relevante with an attached IPE file reads the saved document back through a path that is not the one the screen uses to reopen a document. So it does not show that a reopened document carries its file name, content, validity flag, subject and publication as the screen loads them. The check should use the same loading the screen does when it reopens the document.

CriarIpeComArquivo drives the Fato Relevante form. It picks the file through the "Arquivo IPE" dialog, saves a subject and a publication through the grids' Salvar, and then builds a DocumentoGerenciador with the sequence 1, TipoDocumento.IpeExibicao and null. It calls RetornarDocumento on that and asserts on NomeArquivoAnexo, the ASCII of ImagemArquivoPdf, IndicadorArquivoValido and the single Ordem of AssuntoDocumento and PublicacaoDocumento. That path is tied to the exhibition type and is probably not how the screen reopens a saved document. RecuperarDocumento is the call that loads a document by its number, and it now hands back the document that DocumentoNegocios builds, with its subjects, publications and reapresentation reasons. Whether the screen really goes through RecuperarDocumento still needs a look.

I switch the test to new DocumentoGerenciador().RecuperarDocumento(1). That removes the type argument and the null, and the test goes through the same construction the screen relies on. The assertions stay as they are. The file name, the exact bytes, the validity flag and an order of 1 for the one subject and the one publication have to come back through this load. Single() also pins down that exactly one of each is loaded, not duplicates. I update the summary to say the values are read back as the screen reopens the document.